Pharmacists using the main window cannot look at a patient's drug allergy information from other hospitals. Under the OPD menu they want two things: a check of drug allergies recorded at the community hospitals, and a view of allergy history from other hospitals for a patient chosen by HN. Under Settings they want a screen that maps allergy drugs to TMT codes, so that allergy records can be checked consistently.

The main form already has several OPD menu items that ask for an HN through askhn() and then open a form. There is no entry point for allergy data. I am adding three menu items: two under mn_opd and one under mn_setting, each with its own click handler. The drug allergy check passes the HN, the patient's CID (from oi.opdipd.cidpt), the hospcode and today's VN to oi.opdipd.drugallergy. The other-hospital history queries drugallergy_kls by CID through executsql_intra, grouped by hospcode, cid, daterecord and dname so duplicate rows collapse. The results go into f_allergy_other together with the VN, HN and login name. The mapping item simply opens f_agent_allergy.

Both OPD handlers need today's visit. So I am adding a small todayvn helper that reads the latest vn from ovst for today, ordered by vsttime descending. It returns an empty string when the patient has no visit today, so the forms must accept an empty VN. Other edge cases: an empty HN means the user cancelled and the handler returns. A null table from executsql_intra probably means a query error, so the handler returns without a message. No rows shows "ไม่พบข้อมูล". The designer needs the three fields, their texts and the event wiring. A test should check that todayvn returns the latest visit, or an empty string when there is none, and that the no-data message appears.